When a confirm/cancel modal's button callback opens the same modal again, for example "Exporter ?" followed by "Remplacer ?", the second prompt vanishes almost immediately. Showing a modal from its own callback should leave it open with the new text.

Each show method on this modal fills in the title and info, sets the button labels from `_stringTable`, activates the GameObject and plays "Fade-in". Clicking a button probably starts a coroutine that plays the fade-out and then deactivates the modal, and the user's callback runs while that coroutine is still pending. If the callback re-shows the same modal, the text changes and Fade-in starts, but the old coroutine finishes afterwards and hides the modal. The second question then disappears, and its callbacks are probably never reached.

The fix is to call `StopAllCoroutines()` once the labels are set, just before `SetActive(true)`, in all three variants: confirm/cancel, yes/no and yes/no/cancel. Keeping a handle to the close coroutine and stopping only that one would also work. But this component probably runs no other coroutine that a fresh show should keep alive, so stopping all of them is simpler and less error-prone. I still need to confirm that. When the modal is inactive, nothing is running, so the call does nothing. The test should show the modal with a callback that re-shows it, click "first", run the animation frames, and then assert that the modal is still active and that Info reads "Remplacer ?".